In the browser canvas code, the calls that navigate to the error page and that run the injected window-close script wrap their arguments in casts that add nothing. The casts clutter the code and trigger analyzer noise. They should go, with behaviour left exactly as it is.

In the error-handling path, IE2.Navigate is called with (string)errorUrl. Later, _webBrowserControl.ExecScript is called with (string)jsString after jsString is built up by appending the nwbc_windowclose_function text and the window.close assignment. jsString is clearly a string, since it is concatenated with += on string literals, so that cast does nothing. errorUrl is probably already typed as string too. I should check its declaration, because if it is an object the cast is a real conversion and removing it would change overload resolution or break the build.

If both are strings, dropping the casts does not change which overload is picked or what happens at runtime. The ref parameters for flags, frame, postdata and headers stay the same. No other code depends on this. No new test is needed beyond a clean build and the existing error-page and window.close behaviour still working.